The character cannot jump in the hub. Pressing Space should launch the character off the hex tiles, and it should fall back and land on them. Right now nothing responds to Space, and the body neither falls nor lands.

This controller registers start callbacks for Q, D, Z and S with InputStateController, plus matching end callbacks. It unregisters each of them again on teardown. Space has no callback at all, so a jump can never start. The scene setup also makes the rigidbody kinematic with gravity off, which means an impulse would do nothing. That part is fixed in the scene builder: the body becomes dynamic, a jump impulse factor goes into PlayerParams, and the tiles are widened so that neighbouring tiles leave no gap to fall through. On the controller side I register OnSpaceDown on start and unregister it beside the other start callbacks. The jump handler probably applies the impulse from the params.

The unregister matters. The existing test for unloading and reloading the hub would otherwise stack a second handler, and one press would then jump twice. A jump only needs a key-start event. Nothing is held, so I register no end callback. The test should pin down three things: after walking, y is 0; shortly after Space, y is above 0.5; after about two more seconds, y is back at 0.